Design-check messages in the calculation code are tagged with a mix of origins: Model, Input, Failure_Input, Geometry, eGeometric, Error. This holds even when they all report a failed check, such as the missing column stiffener error. Filtering and grouping messages by origin is therefore unreliable. All such check failures should be reported under one consistent origin.

In this file, when the first or last element of BoltHelperElements is a CBoltRow.HelperElement_Bolts and NumCS is 0, the code adds an Error saying "No Column Stiffener found. Not available calculation type." The same check runs on ShearHelperElements. Both messages carry EDataMsgOrigin.Model. That origin is misleading, because nothing is wrong with the model itself. A calculation check found that the chosen calculation type needs a column stiffener. Across the calculation code, similar check results use Input, Failure_Input, Geometry or eGeometric, so any consumer that groups by origin scatters them.

I'm switching both messages to EDataMsgOrigin.Check and leaving the message type (Error) and the text unchanged, so error counts stay the same. The same origin change goes into the other calculation files: weld and plate checks, stiffener and bolt-row geometry checks, and the missing-load-case note. Some of those also change the message type. I probably need to look at whatever filters messages by origin, such as GUI lists or report sections, so the old origins aren't still expected there. A test should confirm that a joint without column stiffeners, with bolts at a helper-list end, yields an Error whose origin is Check.